The DEFAULT model (a Shtrih-M register used as a printer, access password 30) is the only serial model in the device simulator tests that does not go through its printer adapter. Its separate test calls the device driver directly and reads paper state from the raw short state request, so the printer adapter the manager actually hands out is never exercised. I want DEFAULT covered by the same shared print, cut, report, state and drawer test as every other model. That way a regression in the Shtrih-M printer adapter shows up on the simulator like it would for any other model.

Today the shared theory PrintsCutsReportsStateAndOpensDrawer runs over a list of model names. A factory switch builds, for each name, a protocol, a printer adapter and a money-box adapter the way the manager creates them. DEFAULT is left out of that list. It has its own fact, ShtrihPrintsCutsReportsStateAndOpensDrawer, which opens SHTRIHProtocolImplementation and builds SHTRIHDeviceDriver with password 30. That test prints and cuts on the driver with SHTRIHCutType.FullCut, opens the drawer through SHTRIHCashDrawerAdapter, and reads paper presence from PerformShortStateRequest().FRStateFlags.OpticalSensorCheckRoll. Its doc comment gives the reason: the SHTRIH printer adapters were not built yet because of IGraphic.Split, so the test had to go around them.

That reason no longer holds. SHTRIH_M_FR_PrinterAdapter probably builds now, so keeping a separate path only hides the adapter from the checks the other models get. It is better to treat DEFAULT as one more case in the factory than to keep a bespoke test that checks driver-level flags. Those flags are not what FRCore consumes. FRCore consumes the adapter's PaperOut and IsReady, and the shared test already asserts on them after switching the simulator to paper-out.

In the factory I add a DEFAULT case. It creates SHTRIHProtocolImplementation from the configuration, builds one SHTRIHDeviceDriver with password 30, and passes that same driver to both SHTRIH_M_FR_PrinterAdapter and SHTRIHCashDrawerAdapter. Sharing one driver between them matters. The manager probably shares it too, and two drivers on one protocol could leave the register in an odd state. The protocol goes into the Model's Protocol field, so the shared test owns its lifetime, which I assume means disposing it as it does for the other cases. Then I add DEFAULT to the InlineData list next to PRIM88.

After that I remove the old fact. Nothing else in the file uses SHTRIHCutType, so the SHTRIH.Enums using goes too. The class summary should now say that DEFAULT is a Shtrih-M register with access password 30. That note used to live only on the removed test, and without it a reader would not know why DEFAULT maps to SHTRIH types.

Some assertions from the old test do not carry over exactly. It checked that OpticalSensorCheckRoll was set at the start and that the MoneyBox flag was set after opening the drawer. The shared test instead checks for the drawer mark in the simulator's print log, and it checks paper-out through the adapter. I accept that trade. The adapter-level signal is the one that matters to callers, and the log check still proves the drawer command reached the device. One thing still needs a look: whether the shared test's cut and bold checks fit what the Shtrih simulator writes. The old test expected a "[cut" marker after the bold line, and bold and plain lines with different prefixes, so these probably match.

The test needs to pin down the following for DEFAULT through the adapter. The receipt and report text land on the simulator's paper, bold is distinguishable from plain text, and a cut follows the printed content. The drawer opens. After the state switch to paper-out, PaperOut becomes true and IsReady becomes false.